In the fusion viewer, switching the functional (PT) volume's 3D view to surface rendering shows nothing, because no surface image exists for PT. Surface rendering should work for every fused volume, so users can view the PT side in SSD like the anatomical side.

The constructor always builds the MIP, VRT and empty images. It builds _ssdImage only when volModality is not VolumeModality.PT. The fusion view model passes the anatomical volume as MR and the functional one as PT, never CT. So Change3DType(SSD) returns null on the PT side. Callers then either draw nothing or have to carry their own null handling.

I could keep the guard and patch each caller to cope with null. But then SSD would stay missing for PT, which is the very gap we want to close. Building FusionSsdVolume unconditionally is simpler. It also drops this file's only apparent use of the modality enum, so the Melvevan.WS.Model using can go, as it does in many sibling files. I still need to check whether volModality is used anywhere else in the class, and whether callers still need to pass it.

The cost is one more surface volume held in memory for PT, which seems acceptable. A test should pin down two things: Change3DType(SSD) returns a non-null image for a PT volume, and MR behaves as before.